The cutting planner's part type lives in a namespace called `Combat`, which has nothing to do with cutting parts from sheets. Its consumable subclass sits in a separate `Consumables` namespace. A counted-unit class used by label printing sits under a namespace whose name is unclear. This makes the code hard to read and navigate.

Group the part type and its consumable variant under one namespace named for what they hold, and put the counted-unit class with the other geometry types. Update every reference so the project builds, and keep planning and printing results exactly as they are.

In the planner, every part is stored in an untyped `ArrayList` and cast to `Combat.Item` at each use. The constructor adds up `GetCategory()` over `parts` into `totalQuantity`. `GetRemainingQuantity` copies a part and sums the categories of placed elements with the same id in a `Model.Candidate`. The candidate-building loop clones each part and resets its category to what remains. `SortParts` clones pairs for swapping. The sheet loop takes `parts[0]` as `firstPart` and builds placed copies with row and column counts. The fit check and `FindPart` walk the list by id. None of this logic is wrong. The trouble is only that the type name says "Combat".

The namespace split is also odd. `ConsumableItem` derives from `Item` but lives in `Consumables` and needs a `using Combat;` to see its base class. Label printing reaches for `Consumables.ConsumableItem`, `Combat.Item` and a `CountedUnit` under an unclear namespace. As a result, that file carries three using directives for what is really one small family of part types plus one geometry helper. I want `Item` and `ConsumableItem` both in a single `Parts` namespace, and `CountedUnit` under `Geometry` next to `Geometry.Unit`, which it wraps.

I could leave `Combat` in place and add a using alias, or put a `using Parts = Combat;` in each file. That would keep the misleading name alive at the declaration, which is where a reader lands first. The code already writes the type fully qualified at every cast and declaration. So the straightforward path is to rename the namespace and replace each qualified `Combat.Item` with `Parts.Item`. In this file that means the field use in the constructor, method signatures and return types, locals, and `new` expressions. I am keeping full qualification rather than importing the namespace here, since the file already mixes `Geometry.Unit` and `Model.Candidate` in the same qualified style.

This is a pure rename, so behaviour should not move. The class bodies stay the same. Casts still succeed on the objects the grids and planner create, as long as every construction site is updated too. A stale construction site would fail to compile rather than fail a cast at runtime, which is the outcome I want. `ConsumableItem` still inherits from `Item`, so code that treats a consumable as a plain item keeps working. One thing still needs a look: anything that depends on type names as strings, such as reflection, saved settings or serialized data. A rename would silently break that, so I should search for it.

Beyond this file, the other places to update are:
- the label-printing form that builds items from the source grid and wraps them as consumables,
- the report and split-grid code that casts list entries,
- the plan-drawing code that reads quantity and priority off elements,
- `LookupHelper.FindById`.

The using lines for `Consumables` and the unclear namespace go away once those types are under `Parts` and `Geometry`. Afterwards I'll search the whole project for any remaining `Combat.` or `Consumables.` text.

For verification, the build must succeed with no references to the old namespaces left. Then, for a fixed part list and sheet, the planner should produce the same `totalQuantity`, the same sort order, and the same candidate layouts and residuals as before. The printed labels and split grid should also show identical text.